A comment above the day timer's interval setup points readers to "line 279" to say where the current time was first read. Line numbers drift as the file is edited, so the reference is already unreliable. The comment should name the variable instead, so it stays accurate.

The code sets `dayTimer.Interval` from `datetimeOut - DateTime.Now` and uses a fresh `DateTime.Now` rather than the earlier `datetimeNow` value. The comment explains why: time that has passed since the first read should not be added to the wait. But it says "since line 279", which ties it to a source position. Any edit above that point makes the pointer wrong. Naming `datetimeNow` says the same thing and survives edits. The worked example stays as it is: at 14:00 the target is 02:30 tomorrow, giving 12.5 h, or 45,000,000 ms.

This is a comment-only change, so behaviour does not change and no test is needed. A related file has a similar comment that refers to "the queued action at 55". That comment is being reworded to describe the action itself, the show-or-hide decision, so both now avoid line-number references. Other comments in the project that cite line numbers probably deserve a look too.